In GetWebFilezw, the local variable `tt` holds a file name as it is converted to Unicode, then to bytes, then to Base64 before it goes into the download URL. The name says nothing about that. The variable should get a descriptive name so the method is easier to read and maintain, with no change in behavior.

GetWebFilezw takes the file name and passes it through ClsRunService.String2UnicodeAll. It encodes that result as UTF-8 bytes, Base64-encodes the bytes back into the same string variable, and formats it into accessurl + downloadurlzw together with softtype. The one variable, `tt`, carries two representations in turn, and its name describes neither. A reader has to trace every assignment to see what reaches the URL. I'm renaming it to encodedName, which fits both stages, since each is an encoded form of the file name.

I thought about splitting it into two variables, one for the Unicode-escaped text and one for the Base64 result. But keeping a single reassigned variable keeps this a pure rename and keeps the method's shape the same. `tt` is local, so no other code refers to it and nothing else needs to change. Behavior must stay identical. Any test should confirm that the generated URL and the ClsRunService.GetWebFile call are unchanged for a given filename and softtype.